The behaviour in the Simulation namespace that forwards Unity lifecycle, collision and trigger callbacks to an ImpactSource is hard to read. Its injected dependencies have names that don't match their types. A TargetEntryCache is called PhysicsService, a BaseStatus is TimeSource, a WeaponFireController is AudioService and an IBuffsReceiver is InputService. The field that holds the ImpactSource is called _entityView. Anyone tracing how the engine gets built has to check every type to learn what is really passed in. I want names that say what each dependency is, with no change in behaviour.

Today the class builds its ImpactSource in IInjectionAware.OnDependenciesInjected. It passes thirteen arguments, twelve of them injected properties plus audioLoop, and stores the result through SetEngine. After that, Start, LevelUp, Upgrade, FixedUpdate and the collision and trigger handlers all call straight into that stored object. OnEnable, OnDisable and OnDestroy null-check it first. The logic is fine. The problem is that the names give false information. PhysicsService, TimeSource, TargetTracker, Factory, SystemAd, EffectService, AudioService and InputService describe something other than their declared types. _entityView suggests a view when the object is the engine that GetEngine and SetEngine already talk about.

I plan to rename in place and leave the structure alone. Each property takes a name tied to its type or role: Machines, Status, Actors, Bodies, Players, CommandBuilder, WeaponFire and Buffs. DamageService, ObjectPoolService, ScoreService and UpgradeService already describe their types, so they keep their names. The backing field becomes _engine, matching the accessor names. I am not changing the ImpactSource constructor's parameter names, and I am not moving the dependencies into a bundle object. Either would spread the change into other code, and the goal here is only readability in this class. The sibling ElectroplateCube has the same kind of misnaming: ShieldStateSource, WarningSource, RechargeSource, DependencySource and AudioSource, and a ShieldController held in customisationBehaviourCloneable_. It gets the same treatment, with Events, Status, Actors, Shields, Buffs and shieldController_, so the two classes use the same vocabulary for BaseStatus, ActorIndexer and IBuffsReceiver.

The main risk in a rename like this is changing the argument order by accident. The constructor call has to list the renamed properties in exactly the order the old names held. That order is the TargetEntryCache first, then BaseStatus, ActorIndexer, IPlayerBodyProvider, PlayerSceneRegistry, the damage service, IObjectBuilder, the pool, WeaponFireController, upgrade, score, IBuffsReceiver and audioLoop. Several of these are interface or class types that might not be distinct enough for the compiler to catch a swap, so I will check the order one by one. ElectroplateCube's OnStart call needs the same care.

The second thing to check is whether the injector binds by property name anywhere. These properties carry [Inject] and have internal setters, and the container probably resolves them by type. That means the new names should not affect wiring, but I still need to look at how the container is configured before I count on it. _engine is a private field with no serialization attribute, so Unity probably has no serialized data stored under the old name. I'll also confirm nothing reaches the old names through reflection or string lookups.

Nothing else should change. The null guards in OnEnable, OnDisable and OnDestroy stay as they are. The handlers that call the engine without a guard, such as FixedUpdate and the collision and trigger callbacks, also stay as they are. The private get on every injected property is kept, so other code still cannot read them.

For verification, a compile confirms every reference to the old field and property names has been updated. A test that injects distinct stub instances of each dependency and checks that ImpactSource receives each one in the matching parameter slot would pin down the argument order. A smoke test of the lifecycle forwarding, with Start, FixedUpdate, a trigger and a collision each reaching the engine, confirms the field rename did not break forwarding. The same check on ElectroplateCube should confirm ShieldController.OnStart still gets its five dependencies in the original order.